When the phone page ends a call to a number that already has entries in the call log, it can close out an earlier call's entry instead of the one this call started. Each call should update its own log entry, so repeated calls to the same number are logged correctly.

GetStartLog walks TelManager.CurrentTel.LogInfos and returns the first entry whose TelNumber, decoded as UTF‑8 and trimmed of '\0', equals telNum. The start of a call reuses the highest-numbered entry for that number, so when the log already holds an older call to the same number, the first match is that older entry. Its LogNo and StartTime are then wrong for closing the current call. When nothing matches, or the device is disconnected, the method still returns a default LogInfo_t.

I will also require logItem.StartTime to equal startTime, the start time recorded for this call. The method signature stays the same, so startTime has to be available to the page. I still need to check where it is set and that it holds the value the start wrote. I prefer matching on the time over picking the entry with the highest LogNo, because the time pins down this call's own entry. A test should place two calls to the same number and check that the second call's end updates its own entry. The new post-login test dialling 0311222 is probably the right place for that.